The generated report-execution web-service proxy does not build cleanly under the toolchain the project is moving to. Its enum declarations (ParameterStateEnum, ParameterTypeEnum, ExtensionTypeEnum, PageCountMode) carry debugger-stepping and designer-category attributes that only make sense on classes and members. The compiler probably rejects or warns about them there. The proxy should compile without these complaints. The enums must keep serializing exactly as they do now against the reporting service schema, so that parameter and extension metadata coming back from the server still maps to the same values.

Each of these enums currently carries GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and an XmlType attribute pointing at the 2005/06/30 reportingservices namespace. The proxy generator stamps the same attribute block onto every type, enums included. DebuggerStepThrough is meant for classes, structs, constructors and methods, so putting it on an enum is probably what the compiler objects to as the project is ported, alongside the other interop work. DesignerCategory("code") is only valid on classes, so it does not belong on an enum either. It only matters for component classes that the designer might try to open.

The narrowest fix is to drop those two attributes from the enum declarations only. I could regenerate the whole proxy from the WSDL, but that would likely bring back the same attribute block and churn the rest of the file. I could suppress the diagnostic instead, but that hides a declaration that is simply wrong for the type. The proxy classes themselves keep their attributes, where they are valid and where stepping through generated code in the debugger is still useful.

Serialization behaviour is what must not move. GeneratedCode, Serializable and the XmlType namespace all stay, so XML names and values are unchanged. I still need to check the rest of the file for other enums that carry the same pair of attributes and strip them consistently. A test should pin down that the project builds. It should also round-trip each of these enums through XmlSerializer and compare the element text and namespace with what the service sends, for example a PageCountMode value and a ParameterTypeEnum value.